When I edit my account and enter an email that the server rejects (for example, one already taken), the app still saves the rest of my profile under the old email and tells me nothing went wrong. Instead, the email rejection should be reported, nothing should be saved, and my edits should stay in the form so I can fix them and try again.

Right now, when `_updateEmail` is set, the save handler calls `ChangeEmailAsync`. If that call returns false it simply skips setting `lorsaniaUserModified.Email` and continues to `PutLorsaniaUserAsync`. So the name, phone and other edits are saved with the old email, and the user only sees the success message. I'll add an else branch that shows an error alert, clears `IsBusy` and `IsActivityIndicatorRunning`, and returns before the put. The form fields are left untouched, so the edits survive. I'm stopping early rather than saving the other fields and warning afterward because a partial save is exactly the silent inconsistency being reported.

A second try from the same form needs care. After a successful put, `_lorsaniaUser` still holds the user as first loaded, so the next save would compare against stale data. I'll assign `lorsaniaUserModified` to it next to the `Settings.Email` and `Settings.ImplantId` updates. A test should register a second account, enter its email as the new one, and expect "Error" with Name still null on the server. It should then enter a free email and expect "Changes saved!".